The letter-character behaviour script has accumulated noise that makes it harder to read and produces compiler warnings. Several private fields are declared but never used, and the drag-and-follow-mouse code is cluttered with needless qualifiers on the component's transform and on the recursive helper calls. Please tidy this script so it reads like ordinary Unity code and the unused-field warnings go away. Nothing about how a letter is picked up, held in front of the camera, rotated upright or snapped to the camera rotation should change. This is part of a wider readability pass across the project.

The class has three private fields near the top, `go`, `anim` and `prevAnimtTime`, and a `InputPosDeltaWithoutZ` vector next to `PosDelta` and `sideToRotate`. I need to search the rest of the file to confirm none of them is ever read or written. They are private and carry no serialization attribute, so no other script can reach them and the Inspector does not show them. If the search turns up nothing, dropping them removes dead state and the matching "assigned but never used" warnings.

The drag code is the noisiest part. The method that records the grab offset, `FollowMouse`, `FollowMouse_Positions` and `FollowMouse_Rotate` all write `base.transform` wherever they touch the object's transform. Inside a MonoBehaviour, `base.transform` and plain `transform` reach the same inherited `Component.transform` property, as long as this class declares no member named `transform` of its own and no local or parameter in these methods uses that name. I'll check both before I switch over. The recursive helpers `FindShadows` and `AddBlink` call themselves through `this.`, which adds nothing, because no local can shadow a method name there. Other scripts in this pass get the same treatment: a `TD_ScenarioPWS.` prefix on a call inside that same class, a fully qualified return type when the namespace is already imported, and a spelled-out zero vector in place of `Vector3.zero`.

I'm keeping this purely mechanical on purpose. While reading the drag logic, it is tempting to tidy the repeated `Camera.main` lookups next to the cached `cam` field, or to cache `transform` in a local. Either would change when the camera is resolved, or would touch the snap arithmetic. That is where `PosDelta` absorbs the shift caused by setting the rotation to `Camera.main.transform.rotation` or by `RotateAround`, so the letter stays under the cursor. Those are behavioural decisions and don't belong in a readability pass. For the same reason I leave the 1500-unit z hold, the 300 degrees per second orbit, the `eulerAngles.z > 180` side choice and the -0.1 degree threshold exactly as they are.

One edge case: the comparison of `transform.rotation` with `cam.transform.rotation` uses `cam`, while the angle measurements use `Camera.main`. Stripping the prefix must not merge those two references. Each call site keeps the object it already uses.

After the removals, I need to make sure nothing else in the file was quietly depending on the dropped fields, for example a commented-out block that someone might re-enable or an initializer in `Start` or `Awake`. The project should build cleanly. Other scripts in the same pass, such as the singleton controller where `gm` becomes `prefab` and the redundant `as GameObject` on `Object.Instantiate` goes away, need the same before-and-after check: nothing should change except the names and the dropped cast.

Because nothing observable is supposed to change, a test should pin down the drag behaviour end to end. Grab a letter at an offset from its centre and check that it moves to 1500 units in front of the camera without jumping to the cursor. Hold it and check that it orbits toward upright from the shorter side. Then rotate the flat world so the angle to the camera grows by more than 0.1 degrees, and check that the letter snaps to the camera rotation while staying under the pointer. Shadow and blink discovery through the recursive helpers should still find children at every depth of the hierarchy.